Several test classes each patch Node.SendMessage on their own, with their own Harmony ID and their own copy of the list of what Alice sends. The same capture code is copied across test classes and the method is patched several times. I want one shared capture of outgoing messages that every test class reads.

Today SceneEventTests, NpcTests and WeaponTests each declare a static sent list. Each also has a static constructor that applies its own Harmony prefix ("scene-event-tests", "npc-tests", "weapon-tests") to Node.SendMessage, plus a private Sent hook that appends to its list. Once several of these classes have been initialised, SendMessage carries several prefixes, each recording the same traffic into a separate list. When a class starts capturing depends on when its static constructor happens to run. The duplication also means any new test class would copy the block again.

I'll move the list, the hook and a single Harmony patch into the TestGame static constructor, where the game host is already set up. Each test class then keeps a `sent` property that returns the shared list, so helpers like Events, To and the WeaponTests lookup keep working unchanged. TestGame needs System.Collections.Generic. Because one list is now shared, I still need to check how tests clear or filter it, so one class's assertions don't pick up another's messages. A test should confirm that a message sent after TestGame is initialised is recorded exactly once.